UI tests in the Mac test harness have no short way to reach a view's outlets, which the designer files usually declare private. Tests cannot simply type into a named text field or click a named control. Each test has to dig the control out by hand, and custom text fields need their own special handling. Tests should be able to say "type this into field X" or "click control Y" by outlet name, acting as a real user would.

Right now the harness can wait for conditions and list the shown controllers. It also uses UserInput for clicks and typing, but only once it holds an actual NSView. Outlets come from designer files and are mostly non-public properties, so a test has no direct handle on them. I'll look them up by reflection, with Instance, Public and NonPublic binding flags, and read the value through OnMain, because AppKit objects must be touched on the main thread. Another option is to expose the outlets publicly or add test-only accessors to each view, but that spreads test concerns through production code. A single reflective helper keeps it all in the harness.

Typing has one special case. A CustomTextField wraps an inner NSTextField. The user first clicks the custom control, and the text then goes into its TextField, which I also read on main. Anything else is cast straight to NSTextField. If the outlet name is wrong, the property is null and the GetValue call throws, which is an acceptable loud failure in a test. A test should check that typing into both a plain field and a CustomTextField reaches the bound view model, and that a click by outlet name fires the control's action. I'll import the TextFields namespace for CustomTextField.